Clean up how the signature code walks the certificate store. Both the lookup of a certificate by subject name and the listing of valid certificate subjects use a manual enumerator loop, then wrap each parsed certificate in a one-element array only to read it back. This is noisy and hard to read. The behaviour must stay exactly the same, with simpler and clearer code.

Two methods loop over certStore.Certificates with GetEnumerator, MoveNext and Current. Each builds an X509Certificate array named chain that holds a single entry from X509CertificateParser.ReadCertificate, and then reads chain[0].SubjectDN. Nothing else uses the array. The name "chain" also suggests a real certificate chain, which is misleading. I plan to use foreach with an explicit X509Certificate2 loop variable, so the element type stays clear and matches what the loop body expects. I will replace the array with one local, parsedCertificate.

In the listing method I will also drop the temporary subject string and add the SubjectDN string directly. The logic stays as it is. The HasPrivateKey filter, the expiration check comparing DateTime.Parse of GetExpirationDateString against DateTime.Now, the exact Equals on the subject, and the break on the first match are all unchanged. The null check on certStore.Certificates stays too. Parsing still happens only for certificates with a private key. Nothing outside these loops should need to change, though callers are worth a quick glance. A test should confirm that lookup by subject returns the first matching certificate with a private key. It should also confirm that the list holds only subjects of unexpired certificates with private keys.